The Required property on the interview editor's text-input element properties still declares RequiredChoices.None as its default. The not-required state is RequiredChoices.NotRequired, so the property grid should show NotRequired unbolded and restore it on Reset, as the sibling properties class does.

This class hides the base Required with a `new RequiredChoices Required` and attaches LocalizedName, LocalizedDescription and DefaultValue(RequiredChoices.None). The property grid uses DefaultValueAttribute to decide when to bold a value and what Reset restores. The other properties class that exposes Required is moving to DefaultValue(RequiredChoices.NotRequired), and its comment says NotRequired is the unbolded value Reset restores. This attribute must name the same member, or the two grids disagree. RequiredChoices.None is probably renamed or no longer means "not required", though I still need to check the enum. In the Required declaration, I am changing only the attribute argument. Adding a ShouldSerialize/Reset pair would duplicate what the attribute already does.

The Zenleza.OC.Design.Common.Forms using looks unused here, so I am dropping it while I'm in the file. I'll confirm the file still compiles without it. A test should read the DefaultValueAttribute on Required through TypeDescriptor and assert it equals RequiredChoices.NotRequired. It should also check that resetting the property in the grid yields NotRequired.